When typing an account code into Txt_CodeHesab_msh, the Bedehkari and Bestankari drop-down lists keep every name loaded for earlier codes. Typing a code digit by digit, or correcting a slip, leaves stale or duplicate names. The lists should show only the names for the code currently entered.

radTextBox1_TextChanged runs on every text change. It queries Table_Asnad for the code in Txt_CodeHesab_msh and appends names to Txt_Bedehkari_msh (rows with a positive Bedehi) and Txt_BestankariMsh (rows with a positive Bestankari). Nothing clears either list, so each keystroke piles results on top of the old ones. The doc comment even says the names are appended. Intermediate prefixes like "1" and "11", and a mistyped "11019" taken back to "1101", all leave entries behind. I'll clear both lists' Items before the connection opens, and rewrite the summary to say the lists hold the names of the code typed last.

Clearing before the query also covers the case where int.Parse throws on empty or non-numeric text. The lists end up empty rather than showing names for a code that is no longer there. A test should type the code one digit at a time, add a stray digit, set the exact code back, and then assert that each list holds that code's name exactly once.